The database connections grid's user column still refers to the Selratia-named user id and label, while the rest of the UI uses Colibri naming. The column should bind to the Colibri user id and show the Colibri user header, so the grid keeps building and shows the right label.

Today the user column in the database connection column definitions takes its name from nameof(DatabaseConnectionUiModel.SelratiaUserId) and its header from LiteralsResx.SELRATIA_USER. Neighbouring providers already use Colibri naming, such as IColibriLoggerSingleton and the Colibri.Ui template paths. So the model property and the resource key are probably now ColibriUserId and COLIBRI_USER. Because the column name comes from nameof, the provider has to follow the model's property name, or it fails to compile. I could keep an alias property on the model under the old name, but that only carries the old naming along. Pointing the column at ColibriUserId and COLIBRI_USER is the direct fix.

The other columns keep their settings: DisplayName with width 350, AccessMode with width 70, and the last-login column with sort priority 0. The user column stays sortable and filterable, with its column menu off. I still need to check whether any saved grid state or client-side code looks up the column by the literal "SelratiaUserId" and needs updating. A test should confirm that the column definitions contain a column named ColibriUserId with the COLIBRI_USER header, in second position, with sorting and filtering enabled.